Activities that have resources assigned are handled wrongly in the tree rules. The "an activity with resources cannot sit in the resource tree" check is applied to the first work tree (the one that builds the bar-chart rows) instead of the resource tree. As a result, such activities can lose or be refused their row in the work tree. Separately, an activity bar has no way to find the document it belongs to. I want resourced activities to keep their work-tree placement through create, copy and save/load in every format. Each bar should also know its owning document.

Today ActivityBar's tree-node checks compare against TREEID.ID_1, with the comment that the first work tree cannot hold resource information. The error text from SetTreeNode talks about a resource tree, though, and the enum has the resource tree at ID_R = 0. So the rule is aimed at the wrong tree. When an activity has any ResourceBars, GetTreeNode(ID_1) wipes the stored node to null and returns it, and SetTreeNode(ID_1) throws KZDataTypeException. A resourced activity therefore probably drops out of the bar-chart rows, or fails to be placed there while a document is built or loaded.

The fix is to compare against the resource tree in the related branches of the availability check, GetTreeNode and SetTreeNode. I'd rather name it by role than write ID_R. So I'm adding RESOURCE (= 0) alongside WBS (= 1) and SW (= 7) as aliases in the TREEID enum. They share values with the existing members, so code using ID_R or ID_1 keeps working. The nulling and throwing behaviour stays the same; it just applies to tree 0. The other branches in GetTreeNode still need a look to confirm they don't make the same assumption.

The bar also gets a Document property. Every place that adds a bar to a document's ActivityBars has to set it: creation in the command class, the copy/paste paths, and the load helper. Otherwise a loaded or pasted bar would have it unset. A round-trip test over kzd, csv and xml should pin down several things. A resourced activity's resource bar should have its resource-tree node under the WORKER resource. The WBS group should keep its three children in order, and a reloaded bar's Document should be the loaded document. Broken or missing storage should give StorageIOException.